The app tests can only check what the app does within one run. Nothing checks that a choice the user makes, such as an album sort order or a search keyword, is still there after the app is closed and opened again. That gap matters because these choices are stored settings. Each app test class also builds its own player, app host and pairing steps, and the library tests have to clear a settings map that another test class leaves dirty. The wanted outcome is app tests that restart the app on the same install and check that the sort order and the search tab's recent keywords survive.

Today the LibraryAppTests constructor does all the setup inline. It resets search_recentKeywords_map in the shared UserSetting app settings, because UserSettingTests leaves keywords of another key type there. It then starts a "Talvora Den" player on HTTP port 80 and builds an AppHost with the fixed Ssid "Library Wifi" and a fresh temp files folder. It pairs by typing the player's ShownPasscode and waits for a toolbar title. PlayerSettingsAppTests and NowPlayingAppTests repeat most of these steps, each in a slightly different way. Nothing can stop the app and start it again as the same install, so the sort test can only check that the order survives switching tabs.

I want one shared set-up that the app test classes all use. Start gives the app a new install: a random Wi-Fi name and a random files folder. Restart stops the host and builds a new AppHost from the same settings. The app's settings live in a per-process static, so a restart has to reload UserSetting, or it would just read the values still held in memory and the test would prove nothing. Since every start reloads the settings, the constructor's manual clearing of the keywords map should no longer be needed. That is probably true, but I still need to confirm the reload does not pick up what UserSettingTests leaves behind. Pairing and waiting for the library also move into the shared set-up. The wait now asks for a count followed by a space in the toolbar title.

Restart has to keep the same Wi-Fi and the same folder. On a Wi-Fi it knows, the app connects straight to the last player, so after a restart I can wait for the library instead of pairing again. A new Wi-Fi per test is what stops a test from connecting to the previous test's player. Dispose stops the host, disconnects, and disposes the player.

In the sort test, the order check after a restart must also require that "Blue Hours" is on screen. If "Cello Suites" is missing, its IndexOf is -1, and the comparison passes while the list has only partly loaded. After the restart I check that the Year item is still marked, then switch to Title as before. I drop the layout switch at the end, since the test is about the sort order.

A new test should pin down the search tab. It opens the Genres tab, taps search, and checks that view4 "Genres" is selected. It searches for "jazz" and restarts the app. After the restart, tapping search must again select Genres and list textViewKeyword "jazz". PlayerSettingsAppTests and NowPlayingAppTests move to the same set-up. NowPlaying passes its model and streaming logins to the player at start.